The test helper `Register` takes the birth date as a single space-separated string such as "2 31", then splits it apart again. Callers cannot tell from the signature what that string holds, and a typo is only caught at run time. The month and day should be passed as two clearly typed values, so tests that register users read plainly and are checked at compile time.

Right now `Register` has a trailing `string monthAndDay = "3 14"` parameter. It splits the string on a space and feeds `birth[0]` to "pick Month" and `birth[1]` to "type Day". This hides two values in one, depends on the caller spacing things correctly, and fails with an index error rather than a compile error if something like "2/31" is passed. The only reason for the form is probably that it was convenient to write. I'll replace it with `int month = 3, int day = 14`. The defaults stay the same, so callers that leave the date out still register March 14, and the helper drops the split entirely. I'm using two ints rather than a `DateTime` on purpose: the test needs impossible dates like February 31 to hit the invalid-date path, and a `DateTime` couldn't even be built for that.

The call site in the director test that passes "2 31" becomes `3, 2, 31`. The ints go straight into the same command strings, so the commands sent to the phone stay the same. I still need to search for other callers of `Register` that pass a date string, in this file and elsewhere. Any I miss will simply fail to compile. The existing assertions, the load error for the bad date and the success alert for the default date, keep pinning down the behaviour.